The document contract in Devart.AppCore.Contracts uses member names (LoadState, SaveState, DataChanged) that don't match the names its callers now use. Rename them so the interface and its consumers agree again and the project builds. The DataChanged event should also describe what it really signals: a change in the document's modified state.

The interface declares LoadState and SaveState, each taking a Dictionary<string, object> of format parameters. It also declares a DataChanged event typed as DocumentDataChangedHandler and documented as firing after the data changes. Consumers are moving to a cleaner naming scheme. The WPF panel now subscribes to ModifiedChanged with a DocumentDataChangedHandler whose callback takes the document plus an object argument, and uses that event only to raise TitleChanged. So the event really reports modified-state transitions, and the old summary is misleading.

I'm renaming the methods to Load and Save and the event to ModifiedChanged. I'm keeping the signatures and the delegate type exactly as they are, because callers still build DocumentDataChangedHandler, and reworking the delegate would widen the change for no gain. Every implementer of this interface and every caller of LoadState, SaveState or DataChanged probably has to be updated as well. I still need to grep for those. A compile-level check, plus a test that toggling the modified state raises ModifiedChanged exactly once per transition, would pin the new contract down.